Parameter replacement statistics are wrong, and the statistics dump leaves side effects behind. The replacement count for a key goes up whenever a config value contains the bare key text, even where no bracketed token is replaced. Printing the summary also leaves Trace indented one level, so all later trace output is misaligned. Counts should reflect real replacements, and the trace indentation should be restored afterwards.

In the replacement loop, UpdateConfigWithReplacements checks each config value with currentValue.IndexOf(key). Only the bracketed form "[key]" is substituted, though. So a value that merely contains "host", such as a URL with "hostname" in it, increments ReplacementCount["host"] without anything being replaced. The fix is to test for "[" + key + "]", the same form that actually gets replaced. Separately, the statistics summary calls Trace.Indent() before looping over ReplacementList and never calls Trace.Unindent(), so the global indent level drifts. I'll add the unindent after the loop rather than resetting IndentLevel directly, so whatever level the caller had is preserved. The stale comments describing both bugs go away.

For the test, I'll change the URL replacement's replaceFoundString to contain "hostname" without brackets. Under the old check that would have inflated the count. The expected "host" count stays at 5, which pins that the bare name isn't counted. I'll also capture Trace.IndentLevel before calling UpdateConfigWithReplacements and assert that it's unchanged afterwards, which catches the missing unindent.